The wrapper that groups one shared set of element attributes builds its numeric sub set as the plain numeric type, which does not know which attribute set owns it. The sub sets should be built the same way as elsewhere, with the numeric one linked back to the wrapper, so they work consistently.

Right now the constructor builds four sub sets (range, numeric, instrument color, scale) with only the `AttributeSet` parent. The property getters always return these same instances. The numeric one is a `PgNumericSubAttributeSet`. `PgSubNumericAttributeSet` already exists, takes an `AttributeSet` plus a `PgAttributeSet` owner, and is meant for grouping subnumeric attributes in the GUI. The range, color and scale sets also take two-argument constructors with an owning-object parameter; `PgScaleSubAttributeSet`, for example, takes a `PgInstrumentBase`. So the single-argument calls here probably no longer fit. Each sub set is also picking up its matching settings interface, which is likely how callers will reach them.

I am switching the field and construction to `PgSubNumericAttributeSet`, passing `this` as its owner, which probably means the wrapper is itself a `PgAttributeSet`. The wrapper is not an instrument, so range, color and scale get `null` for their second argument. Those sub sets then need to cope with a null owner; that still needs a look. Other callers of the old constructors need updating too. A test should check that each getter returns the same instance every time. It should also check that the numeric sub set's owner is the wrapper, and that the sub sets can be used through their interfaces.